The host can only build the TV's scenes. When a phone connects and is told to load the Walk level, nothing builds the Walk_client scene. The phone needs its between-games screen built: the games list, the ready button, and the fox's talk.

Right now this Walk file only builds the server side (the scene plus the announcing fox). The phone side is being added in other files. InitScene gains a client boot object. Cust gets a client lobby. A shared ClientLevel helper builds the root with the scene context, the UI camera, the event system and the generic phone UI. Walk_client is registered against Walk.BuildClient through GetClientSceneName(SCENE_WRAPPER), so I need that method here.

I'll follow the same pattern as Cust.BuildClient: a WalkClientSceneContext root, then WalkNetworking and WalkClientManager as parts. Cust's own screens stay out of its build for now. Walk is different, because its phone screen carries the games list and the ready flow, so I pass ClientLevel.Specific<WalkClientUI>() as the specific prefab and don't leave it generic. The root stays inactive until everything is attached, so Awake runs with references already filled. A test should load Walk_client after the client init and check that it finds a WalkClientManager, and a UIClientGeneric whose settings name the WalkClientUI prefab.